The recovery tests declare their locals with `var` in places where the type is obvious from the right-hand side. That goes against the project's preference for explicit types. The test code should name every local's type so it reads consistently across the RecoveryBLL test suite and matches the style used elsewhere.

In this app-document recovery test, the `AppModel` app, the `AppRecovery` instance and the progress list are declared with `var`. The neighbouring tests for zip handling, media recovery and photos do the same thing. Behaviour is fine; only style is at issue. Some locals already use explicit types, such as `string phone` and `long bytes`, so the files are internally inconsistent. I am writing each type out explicitly: `AppModel`, `AppRecovery`, `List<double>`, and in the other tests `DeviceZipClass`, `ZipFile`, `Dictionary<string, string>` for the `ToDictionary` result, and the typed tuple deconstruction `(string name, string text)` in the foreach.

I'm keeping target-typed `new()` out of this because it would be a different style shift. The object initializers and the lambdas stay untouched. The types must match exactly what was inferred, or overload resolution and event subscriptions could change, so I'll check each one. No assertions change, so the existing tests themselves confirm nothing broke. They should compile and pass as before.